When a company file is reopened, manual journal drafts that were saved but not yet posted no longer appear in the Manual Journals list. The work is still stored, but users cannot see it or pick it up again. Reopening should list every saved, unposted journal draft along with the posted journals.

Today `LoadLocalLedgerState` reads the ledger entries back from `_accountingClient` and passes them to `ShowPostedLedgerAsync`. After that it restores only the bank reconciliation overlays. Draft rows get into "Ledger:Manual Journals" only when a save happens during the session. They are built there inline, so a reopened file shows posted journals and nothing else. The drafts are still in the store, so I'll call `ListDraftsAsync` while loading. I'll keep drafts whose `DocumentType` is `FinancialDocumentKinds.ManualJournal` and whose `Status` is "Draft", so that posted or other kinds of drafts don't show up twice.

To make the reloaded rows look the same as freshly saved ones, I'll move the inline row construction into a shared `JournalDraftRow(draft)` helper. The amount is the sum of the positive unit amounts on the draft lines. Both the save path and the load path will use it, through `InsertOrReplaceWorkItem`. A test should save a draft with a reference and an amount, close the company, and reopen it. It should then find exactly one Local row with that reference, status "Draft" and the formatted amount.